The pattern-selection and chance-rolling code keeps single-use local variables that only hold a roll result before it is tested or returned. This adds noise without aiding clarity. I want it tidied so each roll is read inline. Which pattern gets picked and how likely each outcome is must stay exactly the same.

In the pattern picker, the neutral and hard checks each store the result of IsInRange in a local, neutralValue or hardValue, and then test that local on the next line. At the end of IsInRange, the roll from UnityEngine.Random.Range(0f, 1f) goes into range and then gets compared with chance. None of these locals is used twice, so I can put each call straight into its if condition or return expression. The random calls still run in the same order and the same number of times, and the neutral check is still made before the hard check, so behaviour doesn't change.

I'm keeping the inclusive comparison, range <= chance, as it is. The existing comment says a chance of 0 can still pass on an exact 0 roll, and changing that is not part of this cleanup. No new tests are needed, but any existing test that seeds Random and checks which pattern is chosen should give the same result afterward.